Expired inspections are being purged even when some of their checkpoints still hold a local image file. An expired inspection should be purged only when none of its components has a checkpoint with a local image, because purging otherwise drops images that are still needed. Inspections with no components should still never be purged.

The purge query in LocalPurgeExpiredInspectionsCommandHandler inner-joins CompletedComponent to each expired inspection. It then LEFT JOINs the CompletedCheckpoint rows for that component that have a non-null LocalImageFile. It filters rows on chkpt.Id IS NULL and groups by insp.Id. The WHERE clause is applied per joined row, before grouping. So any single component with no imaged checkpoint produces a surviving row, and the inspection is selected even if another component still has images. The doc comment admits this: the filter "keeps component rows with none", which is a per-row condition, not a per-inspection one.

The fix is to move the condition to after aggregation. I keep ExpiredOn IS NOT NULL in WHERE, drop the per-row Id test, and add HAVING COUNT(chkpt.Id) = 0. COUNT ignores NULLs, so it counts only the imaged checkpoints across all components of the inspection. The inner JOIN still excludes inspections without components, so that edge case stays the same. SELECT insp.* with GROUP BY insp.Id behaves as before, since insp columns are the same within each group. I also update the doc comment.

A test should cover three cases: an expired inspection with one imaged and one image-free component is not purged, one with no images anywhere is purged, and a non-expired inspection is untouched.